Two behaviours of the client-side drop-down have no test coverage, and I want them pinned down. First, when script adds an item with no properties at all, the item-added server event should not fire, while the page's normal AJAX response still arrives and the page shows no script errors. Second, with server-side auto-filtering and client caching both on, picking a city from a list answered out of the cache must post back that same city as the server's selection. Both are easy to break quietly without noticing.

The drop-down tests build a throwaway page with Open, passing the item markup, the shared handlers and a Cities template with a placeholder for extra attributes, plus the names of events to log. I need two new facts alongside the existing ones. For the empty item, I open a page with no extra attributes and watch "ItemAdded" and "AJAXResponse". I call addItem({}) through $find('dd') and wait until the log has at least one entry. The assertion is that the logged events equal "AJAXResponse" alone. If ItemAdded had fired it would show up in that string, and AssertNoErrors makes sure the empty object does not throw in script.

For caching, the risk is that an answer taken from the client cache leaves the chosen item out of step with what the server sees at postback. I write a small ItemsRequested handler that clears the items and adds the cities from a fixed list that start with the typed text. Then I type "O", then "Am", then "O" again. The last "O" should be answered from the cache, so I want a comment there saying so. After each round of typing I wait until the rendered li texts join to exactly "Oslo" or "Amsterdam". That proves the list was really refreshed before I move on.

After that I click Oslo, post back, and expect the Log element to read "sel:Oslo;". That value probably comes from the shared DropDownHandlers, and I still need to check its exact format. If the cached path kept the Amsterdam items, the selection would come out wrong.